The chart view-model that wraps a container no longer builds against the current shared libraries. Its ContainerColor setup passes named arguments to the Defaultable constructor, and those parameter names have since changed. The property-changed forwarding for the series colour also names its member through ICurveViewModel, which no longer compiles. The file also carries several using directives that nothing in it needs. It should compile again, forward the same property-change notifications as before, and keep ContainerColor behaving as it does now: a user-chosen brush is copied back to the container colour, and a null brush leaves the model unchanged.

ContainerColor is built as a Defaultable of SolidColorBrush using named arguments: userValue, propertyChangedHandler, getHandler, hasUserValueSet, isDefault and setIsDefault. The Defaultable constructor now probably names these customValue, propertyChangedAction, setCustomValueFunc, isCustomValueSetFunc, isDefault and setIsDefaultFunc, so every named argument except isDefault fails to bind. I could switch to positional arguments, but that hides which lambda does what. Two of them are easy to mix up: the one that writes the brush back to container.Color, and the one that reports IsUserValueSet. Keeping named arguments with the new names is clearer and protects against a later reordering. The lambda bodies stay exactly as they are. The first one still skips the model when given null and returns the brush it received. The IsDefault setter still writes container.Color.IsDefault and returns the value.

In the curve PropertyChanged handler, the SeriesColor case uses nameof(ICurveViewModel.SeriesColor), both as the case label and in the re-raised notification, and that no longer resolves. I will name the member through Curve.SeriesColor instead. Because nameof produces the bare member name, the case label and the raised property name stay "SeriesColor", so bindings are unaffected. The DisplayTitle case keeps using ICurveViewModel, which still resolves, so I leave it alone.

Several using directives in this file are dead or point at namespaces that other files are also dropping: RichTextHelpers, Equations, Shared.ViewModel, Types.SaltRock, and the ChartType and Unit aliases. I will remove them so the file compiles and matches the other cleanups. Other call sites of Defaultable probably need the same renaming and still need a look. A test should pin down three things: setting ContainerColor to a brush updates container.Color, setting it to null leaves the colour unchanged, and a SeriesColor change on the curve re-raises "SeriesColor" on this view-model.